Every repository's GetObjectFromDataRow ends its object initializer with IsInitializing = false, so any column appended after it gets set with the flag already off. Loaded records should always come back with all columns set under the flag and the flag cleared only once they are fully populated.

Today each GetObjectFromDataRow builds its entity in one object initializer that opens with IsInitializing = true, copies every column from the DataRow, and closes with IsInitializing = false. Member assignments run in textual order, so this works, but only while the false assignment stays last. The F_CALENDRIER comment already warns that any new column must go between the two flag assignments. With many generated-looking repositories, someone appending a column at the end of the block is an easy mistake, and that column would then be set with the flag off, probably triggering whatever change tracking the entities do.

I'll keep IsInitializing = true as the first member, end the initializer at cbCreationUser, and clear the flag in a separate statement on the local before returning it. F_CALENDRIER returns the new object directly, so it first needs a local named item. The same edit applies to every repository, including F_EBANQUE (result) and those using obj. A test should check that a freshly mapped entity has IsInitializing false and that the copied column values are all present.